Loading a saved robot program fails when a command's Smoothing attribute holds a fractional value such as "1.5". The whole read aborts. Programs with non-integer smoothing should load with that value kept as written, so they can be saved and reopened.

The reader gets the Smoothing attribute with int.Parse under the invariant culture. Any value with a decimal point, like "1.5", makes the parse throw, and the whole read of the command fails. The neighbouring attributes, Scaling and DeltaZ, already go through double.Parse. The fix is to parse Smoothing with double.Parse under the same culture. I should check that the Smoothing field or property is a double, or assigning a double will not compile. I also need to check that the writer emits it with the invariant culture, so a saved fractional value reads back. Rounding or truncating on read is not wanted, because that would quietly change the stored value.

Whole-number values like "2" still parse under double.Parse. Existing files keep loading, so no compatibility shim is needed. A missing or malformed attribute still throws as before. The switch-case range reader has the same int-versus-double mismatch for ValueMin and ValueMax, so I should fix it the same way. A test should load an element with Smoothing="1.5" and check that the value comes back exactly 1.5. It should also check that "2" still reads as 2, and that a write followed by a read preserves a fractional value.